The "[Create Table] UNIQUE PRIMARY INDEX" label in assessment reports depends on the machine's culture. Under some cultures, such as Turkish, uppercasing "unique" gives a dotted capital I instead of "UNIQUE". Report labels need to be the same on every machine so they stay consistent and comparable.

The label builder takes the source text of the optional Unique token and calls ToUpper() on it. ToUpper() uses the current thread culture. "unique" contains a lowercase i. Under a Turkish or Azerbaijani culture that i maps to İ (U+0130), so the label becomes "[Create Table] UNİQUE PRIMARY INDEX". That string no longer matches anything that expects the plain ASCII keyword, and reports produced on different machines stop agreeing. The label is fixed keyword text, not user-facing text to localize, so the casing rule must not depend on culture. ToUpperInvariant() does that. Replacing the token text with a hard-coded "UNIQUE" is another option, but it would depart from how the code is documented to work: it takes the source token's text.

When Unique has no value, the result stays "[Create Table] PRIMARY INDEX". A test should set the current culture to tr-TR, feed in lowercase "unique", and assert the exact label "[Create Table] UNIQUE PRIMARY INDEX". Other ToUpper() calls in the project probably need the same review.